This file and several others in the project fail to compile. Code reads a drawable's width through an indexer with DrawableRect.WIDTH. It also uses bare indexes into location arrays that lack names in the class that uses them. The project needs to build again, with the existing score-centering and movement behaviour unchanged.

When the score text is drawn, the code centers it horizontally. It takes image_score.Width / 2 and subtracts half the width of dt_score, read as (dt_score.Bounds)[DrawableRect.WIDTH]. That indexed form does not resolve, so I will switch to dt_score.Bounds.Width, which probably means Bounds is a rectangle-like value with a Width property. The arithmetic stays the same: integer halves and a y of 0. Elsewhere in the class, code indexes the loc array by X and Y, but those names are not defined here. Rather than scatter literal 0 and 1, I will declare private constants X = 0 and Y = 1 with a short doc comment. That keeps the intent readable.

The same kind of gap appears in other classes. JetBoard and ParallaxLayer need HORIZONTAL and VERTICAL (JetBoard also needs LEFT), Player needs SX and SY, and Player also gets state aliases mapped onto Character's states. Each of these gets local constants. Defining them per class, not in one shared place, matches how each class already names its indexes. A check should confirm the build succeeds and the score stays centered.